Several tests check that a button does nothing while another ad is playing. Each one repeats the same three steps by hand: set the SDK's ADSPlaying flag, tap, then clear the flag. This duplication invites mistakes, such as forgetting to clear the flag. I want one shared way on the test run to express "tap while an ad plays".

Right now the free-prop test in MenuJobTests fetches `SDKSupervisorDemo._ins`, sets `ADSPlaying` to true, taps FreePropButton with a one-second wait, and then sets the flag back to false. JobTests repeats the same pattern twice, once for DoubleButton and once for VideoButton. One of those JobTests spots also needs to see what the tap displayed, so it passes "show" and asserts on the result. A shared helper on GameRun should always append "show" and return that output. Callers that don't need it can simply ignore the string, and the gift test can assert on it directly.

I'm keeping the helper to that one tap rather than making it a general wrapper that takes an action. Every current caller does exactly that, so a narrower helper reads more clearly at the call site. The helper doesn't restore the flag if the tap throws, but that matches what the inline code does today. The tests themselves don't change in behaviour. They should still pin down that the tap during the ad does nothing and that the next tap afterwards triggers the ad SDK call.